GameManager carries a lot of noise that makes it harder to read and review. Its own nested enums are written with a redundant class prefix. Some calls carry casts that do nothing. One local variable has a stray numeric suffix. The ad-timing check walks through several throwaway temporaries to compute a time difference. I'd like this tidied so the intent of each block is obvious at a glance. Game-state handling, mode unlocking, level refresh and ad timing must keep behaving exactly as they do now. This is a readability pass only, with no functional change.

The fields at the top of the class are typed as GameManager.GameState and GameManager.SoundState. Inside GameManager the bare names resolve to the nested enums anyway, so the prefix adds nothing. Further down, the state-handling switch has a few spots that read worse than they need to. The LOCKEDLEVELUNLOCK case does an `as LevelSelectionMenuListnerNew[]` on the result of the generic FindObjectsOfType<LevelSelectionMenuListnerNew>(), which already returns that array type. The LEVELOUTOFTIME case names its HUD object hud1, which suggests a sibling that isn't there. The UNLOCKMODES case casts UnlockModesEventListner.mode to Constants.GAME_MODE on only some of its comparisons. Each of these is leftover clutter rather than a bug.

The mode casts are the one place I have to reason about types rather than just delete text. In the first condition, the second operand already compares UnlockModesEventListner.mode against Constants.GAME_MODE.KIDS with no cast, and that compiles today. So mode is probably already of type Constants.GAME_MODE, and the cast on the other comparisons is an identity conversion. Dropping it changes nothing. I still want to confirm the declared type of mode. If it turned out to be an int, the uncast comparison would already be failing to compile, so the current build gives me reasonable confidence.

Renaming hud1 to hud needs one check. In C# all sections of a switch share a single declaration space, so a local named hud declared in any other case of the same switch would clash. I'll search that switch, and the enclosing method scope, for another hud before settling on the name. If one exists, I'll pick a different descriptive name rather than keep the suffix.

In the ad-timing block, the code stores DateTime.Now in siteDate and declares dt uninitialized. It converts UserPrefs.adLastTime into a long temp, assigns DateTime.FromBinary(temp) to dt, and subtracts. I'll collapse this into now and lastAdTime, with the conversion inlined, and keep the subtraction into difference. The order of evaluation is preserved. Any exception from Convert.ToInt64 or FromBinary, such as an empty or malformed stored value, is still raised inside the same try, so the existing catch path still handles the corrupt-preference case. I'm deliberately not touching the logging or how difference is consumed afterwards. This pass is about naming and noise, not semantics.

Nothing outside this file should need to change, since every edit is local or limited to private field declarations. For verification, behaviour should be identical. A check worth pinning down is the ad-interval path. Seed adLastTime with a known DateTime.ToBinary value and confirm the computed difference matches. Then seed it with a non-numeric string and confirm the catch branch still runs. For UNLOCKMODES, each of FREE, KIDS, FUN and INVINCIBLE should still set the same modesUnlockArray slot. Triggering LOCKEDLEVELUNLOCK should still refresh every level-selection listener in the scene.